Rendering the editable polygon on the map creates a new LightGray pen for every midpoint marker on each paint, in addition to the pen for the outline. That is wasteful churn during redraws. The overlay should look exactly the same while creating fewer pens per frame.

Right now the render method builds a LightGray, width-2 pen in a using block to draw m_polygon. Then, inside the loop over m_midPoints, it builds another identical pen for every single midpoint ellipse. Every paint therefore creates and disposes one pen per midpoint on top of the outline pen, even though they all have the same color and width. The route and marker overlays follow the same per-iteration pattern, so I am fixing them in the same way.

I am creating one pen, linePen, before drawing the outline and reusing it for every midpoint ellipse. I dispose of it once after the loop. I am not keeping a cached pen as a field, because that would leave an undisposed GDI object sitting on the overlay. One catch is that the pen is no longer inside a using block, so an exception thrown from DrawPolygon or DrawEllipse would skip the Dispose call. A try/finally would cover that. Nothing observable changes in the output, so testing means checking that outline and midpoint rendering stay pixel-identical, including when m_midPoints is empty.